The proxy business object sources carry unused and conflicting using directives, which clutters them and leaves some call sites relying on fragile overload and name resolution. The sources should be tidied so they compile cleanly and unambiguously, with no change in runtime behaviour.

In SupportPinPosition, the import of the Business.Objects.Common namespace looks unused, so I am dropping it as part of the wider cleanup. The obsolete four-argument constructor chains to the five-argument one with a bare null as the last argument. That works only as long as the compiler can pick a single overload that accepts null there. I suspect there is probably another five-argument overload whose last parameter is also a reference type, such as a session, though that still needs a check. If so, a bare null is ambiguous or fragile once the imports change.

Casting the null to SupportPinType makes the intended overload explicit. It keeps the current meaning, a pin position with no type, rather than relying on how resolution happens to fall out. I prefer this to reordering or renaming overloads, which would affect callers. Other files get the same treatment: dead aliases go, and clashing names become fully qualified. A test should build the obsolete constructor and confirm the offsets, tolerance and required flag are kept, with the pin type left null.